The PPL shipment tracker returns no tracking URL when it is called with only a tracking number and no shipment, because it ignores the number it is given. Callers that pass a tracking number should get a working PPL tracking link.

Today GetUrlAsync in PPLShipmentTracker checks only shipment?.TrackingNumber and builds the URL from shipment.TrackingNumber. The trackingNumber argument is never read. So a caller that passes a number but no shipment, which the optional parameter allows, always gets null. This looks like the same flaw the Packeta tracker has, and I'm fixing both the same way so the carriers stay consistent.

I'll resolve one number first. That is the argument when it isn't null, empty or whitespace, and otherwise shipment?.TrackingNumber. If the resolved number is still blank I return null. If not, I prepend PPLDefaults.PPLTrackingUrl. I'm keeping the shipment as a fallback rather than dropping it, so callers that only pass a shipment keep working. When both are given, the argument wins. Tests should cover four cases: number only, shipment only, both with the argument preferred, and both blank returning null.